The inventory code refers to the same enum members by several different names. Depending on the file, tracking modes, serial states and operation types each go by two or three spellings. This inventory service uses names such as Serie, EnStock, Ninguno, AjusteEntrada, Devolucion, Merma and AjusteSalida, which do not match the names the other inventory pages and the controller use. The service should use the same canonical names as the rest of the solution, so that everything builds and every layer means the same thing by each tracking mode, serial state and operation type. Stock, serial and reservation behaviour must not change.

Today this service filters FIFO serial suggestions on TipoTracking.Serie together with EstadoSerial.EnStock. It treats TipoTracking.Ninguno as "untracked" in reservation and in the automatic lot pick. Its transaction validation and its sign table switch on AjusteEntrada, Devolucion, Merma and AjusteSalida. The controller and the Blazor pages use yet other spellings for the same concepts: SIN_SEGUIMIENTO, SIN_TRACKING, SERIE, SERIE_COMPLETO, EN_STOCK, VENTA, VentaMenudeo, Faltante and Sobrante. These cannot all exist on one enum at once. The shared enums are probably settling on None/Serial for TipoTracking, on Disponible/Reservado/Vendido/Bajacontable for EstadoSerial, and on AjusteMerma/AjusteFaltante/AjusteSobrante/DevolucionCliente/Venta for the operation types. That means every consumer has to follow the same names.

I rename at the call sites rather than adding alias members to the enums. An alias with the same numeric value makes switch statements like the ones in the validation and sign methods fail to compile because of duplicate case labels. It also leaves readers guessing which name is meant. A single name per concept is the point of the cleanup.

The mapping needs care, because some renames are semantic and not purely spelling. Serie becomes Serial, and EnStock becomes Disponible. That applies in the FIFO query, in the reservation check that throws "La serie … ya no está disponible", and in the serial branch of the stock update, which now sets Disponible on a positive delta and Vendido on a negative one. Ninguno becomes None in both the reservation path and the automatic FIFO pick. In the operation switches, AjusteEntrada becomes AjusteSobrante. Devolucion, which sits among the entry cases and adds stock, becomes DevolucionCliente. Merma becomes AjusteMerma, and AjusteSalida becomes AjusteFaltante. The entry group stays EntradaDeBodega, RecepcionPorFactura, TransparoDeBodega plus the two renamed members, and each still returns (+1, 0). The exit group keeps Venta, Consignacion, DevolucionProveedor and Muestra alongside AjusteMerma and AjusteFaltante, each returning (-1, 0). I have to confirm that no renamed label now duplicates a case already present elsewhere in the same switch. One comment above the serial update still says EnStock, and it is worth aligning too.

Other places must move in step. The controller drops its SERIE_COMPLETO-to-SERIE mapping in favour of copying the product's tracking type, and it starts new lots as Disponible. The client pages switch to None, Serial, AjusteMerma, AjusteFaltante, AjusteSobrante and Venta. The badge mapping there uses Vendido and Bajacontable instead of Consumido and Dañado. Something still needs a look: whether these enums are persisted by name anywhere, such as string conversions in EF or JSON payloads. If they are, existing rows or cached client data holding old names would need a migration or a converter. If they are stored as integers, I must make sure the underlying values did not shift.

There are edge cases to watch. A serial must still appear in FIFO suggestions only while it is in the available state and, when a container is given, only if it is in that container. The reservation check must still reject a serial whose quantity is not 1, whose state is not available, or whose container differs. Products with tracking None must keep bypassing lot selection.

Tests should pin the sign of each TipoDeOperacion, entry and exit alike, and the "requiere contenedor" validation for each group. They should cover serial transitions, where a positive delta gives Disponible with the container recorded and a negative delta gives Vendido. They should check that FIFO only returns Disponible serials, that a Reservado or Vendido serial causes the reservation error, and that untracked products never get an automatic lot.